In the pattern-placement scan, the flag that marks an anchor as rejected is named as though it meant success. Readers have to lean on a comment to learn that true means "cannot place here". The name should say what it means, with no change in behaviour.

The scan loops over every anchor (x, y) in fieldCells and walks each cell of pattern. It sets the local flag to true in two cases: when x + width or y + height would run past the grid bounds, or when a non-zero pattern cell lands on a field cell whose isEmpty is false. It then breaks out of both inner loops and skips the anchor with continue. The flag is called isOk, so a true value reads as acceptance, which is the opposite of what it does. There is even a comment explaining the inversion.

I'm renaming it to doesNotFit and updating the comment to match. I'm not flipping its polarity to a positive "fits" name. That would mean inverting every assignment and check and the initial value, and it risks a slip for no gain. The rename keeps the logic byte-for-byte equivalent. Nothing outside this block refers to the local, so no other code needs changes. Existing placement tests should pass unchanged: out-of-bounds anchors and overlaps stay rejected, and empty-fit anchors stay accepted.